The skin catalog resolves skin names and descriptions through localization keys that are bare numbers such as _1052 or _401. Nobody can tell from reading it which skin a case maps to, and a wrong pairing goes unnoticed. The localization keys are moving to readable names, and the catalog needs to use them so each skin's name and description key states which skin it belongs to. The project also no longer treats BaseFunctions as a namespace, so the catalog's import of it has to match. Index order, fallbacks and warnings must stay exactly as they are.

Today GetNameByIndex and GetDescriptionByIndex each switch on an index from 0 to 9 and pick a LocalizationEnum member. Both start from the index 0 value as a default. For any other index they log a warning, "Get Skin name warning: unknown index: " or the matching description message. The members they pick are numeric, like _1052 for wood or _393 for the bull description. Nothing at the call site ties a number to a skin, so the mapping is only readable through the comments and the order of cases.

The localization enum now carries descriptive names. The related weapon and shield catalogs are switching to them too, for example DefenceHeadProperties, WeaponSkin0 and ShieldSkin0. So this file has to follow. For the names I map index 0 to 9 to SkinWood, SkinBull, SkinOrc, SkinSkeleton, SkinAnubis, SkinLizard, SkinStone, SkinLich, SkinEagle and SkinSamurai. The descriptions get the parallel Desc members: DescWood, DescBull, DescOrc, DescSkeleton, DescAnubis, DescLizard, DescStone, DescLich, DescEagle and DescSamurai. The defaults become SkinWood and DescWood, so the fallback for an unknown index is still the wood entry. The import becomes `using static BaseFunctions`, the same as in the other catalogs, because BaseFunctions is now referenced as a class rather than a namespace.

Another option would be to compute each key from a base member plus the index, the way the weapon and shield GetName methods do. That doesn't fit here. The old numbers for skins aren't contiguous in index order (_1052, _1040, _1047, …), so the explicit switch has to stay. Each case simply gets its matching named member.

The risky part is the pairing. Every renamed member must hold the same underlying value as the number it replaces, or a skin will quietly show another skin's text. I need to check in the enum that SkinWood equals the old _1052, DescBull equals _393, and so on for all twenty members. The order of the Skin and Desc members in the enum probably doesn't matter, because nothing does arithmetic on them in this file. Any other code still using the numeric members, or the old `using BaseFunctions` form, needs a look across the project.

A test should call both methods for indices 0 through 9 and compare the results with the strings those indices produced before the rename. It should also check that an out-of-range index, such as -1 or 10, still returns the wood name and wood description and logs the warning.